The text-file data reader is unusable by generic consumers. GetValues doesn't hand the row's strings back to the caller, GetFieldType throws instead of naming a type, and IsDBNull never recognises empty fields. The reader should behave as an ordinary IDataReader, including on short lines.

Right now GetValues calls Fill on the caller's array and then copies that array into Values2 for FieldCount elements. That is the wrong direction: it overwrites the current row rather than reporting it. It also assumes both arrays hold FieldCount entries, which a short line or a small caller array breaks. GetFieldType casts the field value itself to Type, so a string field throws. IsDBNull looks for System.DBNull, but this reader stores an empty field as null, so it always answers false. I'll copy from Values2 into the caller's array. The count is the smallest of values.Length, FieldCount and Values2.Length, and I return that count so nothing runs past either array or the line. I'm dropping the Fill call because its role there is unclear. Every field is text, so GetFieldType returns typeof(String). IsDBNull checks for null.

The test pins a two-field line "a,b". GetValues into a four-slot array must return 2, set the first two slots to "a" and "b", and leave "z" and "w" alone. GetFieldType(0) must be string. GetValue(2) must still throw IndexOutOfRangeException. A check that IsDBNull is true for an empty field would also help, if one is easy to add.